Setting a particle system's kernel property to null, for example SetPropertyValue("Emit.tint_color", null), does not work cleanly today. The stored entry is dropped, but the null still goes to the kernel. For a colour or a non-image sampler this throws. For other parameters it pushes a null value. The wanted behaviour: null only forgets the stored value, and the kernel keeps whatever it currently holds. The one exception is an image sampler, where null should still clear its path. Callers need to reset a property without crashing or corrupting the kernel's state.

SetPropertyValue removes the dictionary entry when the value is null, and the documentation says it still passes the null on to the kernel through ApplyParameter. ApplyParameter does not handle that. In the sampler branch, a non-image sampler does `((PS3Sampler)value).Bind(sampler.Handle)`, which is a null dereference. The Vector3 and Vector4 colour branches unbox `(Color)value`, which throws on null. The final branch calls `parameter.SetValueObject(null)`, which at best writes something meaningless into the kernel. Only the image sampler path handles null sensibly, because a null path clears it.

I considered returning early in SetPropertyValue when the value is null. That would also skip the image sampler case, which should still clear its path. So I am guarding inside ApplyParameter instead. The non-image sampler bind becomes null-conditional. Both colour branches also require `value != null`, so a null falls past them. The last `else` becomes `else if (value != null)`, so null writes nothing at all. The image sampler branch stays as it is. Both doc comments need updating: the one on SetPropertyValue and the one on ApplyParameter. They should say that null clears an image sampler's path and otherwise leaves the kernel value alone.

A test should build a kernel with a colour parameter, a non-image sampler and a plain float. First it sets a colour and checks one write. Then it sets all three to null and checks three things: nothing throws, the colour's write count stays at one, and the float receives no writes. Reading the colour back should still give a Color, probably read back from the kernel now that the stored entry is gone. Whether GetPropertyValue falls back that way needs a look.